The "claim all" button in the bottom bar's missions panel does not work end to end. It should open the mission award screen listing each ready mission's reward by its localized name, and pay each reward exactly once. After that the button should hide, and closing the screen should return to the map with the screen fully gone. Pressing claim-all again, or firing the award event again, should show an empty list and pay nothing. A player who taps claim-all should get what the ready missions promise, with no silent loss and no double payout.

Today the award screen's mediator only wires up the view's events in OnRegister and calls base.OnRegister(). Its handler for the award event sets view.isDailyMission from the argument (true when it is 1) and does nothing more, so nothing ever claims the ready missions or fills the reward grid. On close it saves if needed and dispatches "!Cancel", but the view object stays behind. So the screen probably appears hidden or empty, rewards are not granted, and a later claim-all would find stale state from the last opening.

My fix is to have the mediator show its view when it registers, and to have the event handler call a new GetAllAward on the view right after choosing the daily or other list. The view's interface comment will say it claims the ready missions of the chosen list and shows their rewards. On close I also call view.Remove(), so the next claim-all builds a fresh screen. I could keep one view and clear its grid each time instead, but removing it matches the rule that a screen's view goes with the screen, and it leaves nothing stale.

The edge case that matters is claiming twice. After a claim, the missions must already count as received. A second "!MissionAwards" must then build an empty list and pay nothing, and the panel's getAllBt must go inactive once nothing is ready. Since the view is created anew, this relies on mission data and not on leftover grid children. The fuzz list of openings also gains "!MissionAwards; press MissionAward Close; frames 30", so opening and closing the screen with nothing ready must not break anything.

The test does a first coin gacha draw so that daily mission 101 is ready, then opens the panel with OnMission and presses GetAllAward. It checks the screen stack ends in MissionAward and that there is exactly one MissionRewardItem whose text is mission_name_101. It also checks the ticket count rose by one and the button is hidden. After Close it waits for the stack to return to the map and for FindView("MissionAward") to be null. A repeat of the event must give an empty grid and leave the tickets unchanged.